Users without a cloud session, either with no record or an empty Description, or who cancelled their payment, are never asked to rate the app or to register their device. Instead the app refreshes and downloads content. These users should get the rating prompt and then the device-registration prompt.

Today both no-session paths do the same two things. One is when CurrentSession is null or has an empty Description. The other is when the user cancels the payment, is told cloud features are unavailable, and has CurrentSession set to null. In both, the code awaits RefreshFileAsync(false, loader), starts EnsureFileAsync(loader) without awaiting it, and returns. So these users only get a content refresh and download, and never see the rating or device prompts. I want both paths to await a rating prompt, passing the same false flag and loader, and then start a device-registration prompt without awaiting it. That keeps the existing shape of one awaited step and one background step, so startup still waits only for the first step before returning.

I'll update the comment above the first branch so it describes the new behaviour. The two branches must stay identical. Whether the refresh and download still need to run somewhere for these users needs a look. A test should check that both paths call the rating prompt, then the registration prompt, and return without syncing.